Messages from the central system about satellite chargers and credit-card payments sometimes carry names and codes that the charge point's enums do not know. These include two further error conditions about a charger not set up as a satellite and a satellite user without a payment method, and a billing or settlement outcome where no charge is made. Those messages cannot be read today. They need to map onto the existing values, or onto new ones, without changing any numbers already in use.

The error-code enum stops at CommunicationNotEstablished = 35307. The three billing and settlement status enums know only Succeeded = 0 and Failed = 1. The satellite charging-started status knows only Started, Rejected and Timeout. Anything else the other side sends fails to parse or lands on the wrong value. I add the two new error codes as the next numbers, 35308 and 35309. For names that mean an existing condition, I add aliases that share the value instead of new numbers: CodeNotFound for NoSuchSatellite, OfflineOrUnresponsive for CommunicationNotEstablished, ChargingStarted for Started, and Failed for Timeout. That way existing comparisons and stored integers keep working. The same approach runs through the GUI and payment enums elsewhere. A no-charge outcome is genuinely new, so it gets Waived = 2 in all three status enums. Succeeded stays 0, because the comments rely on an unset status reading as success.

Aliases have a catch. Enum.ToString and GetName return an unspecified one of the names that share a value. If these enums are serialized as strings, outgoing text may change, so that path still needs a look. Mapping Failed onto Timeout means a "Failed" from the other side is handled as a timeout, not as Rejected. Code that treats every non-Succeeded status as failure would also treat Waived as failure, which probably needs checking. Tests should pin that each alias parses to its intended value, that existing numbers stay unchanged, that 35308 and 35309 parse, and that Waived round-trips.